The bridge does not yet cover the data repository area. Native and .NET code cannot reach each other's repositories: factories, administration, data and object-type events, data sources and sinks and their connections. IDataAccess also works in only one direction. The goal is to bridge all of these both ways, so that repository features work across the boundary like the bulk and query areas already do.

The framework class keeps a static Guid for each bridged IPMS interface that code passes around as a riid/IntPtr pair, such as IPMSBulkDataGuid and IPMSBulkDataClusterGuid. Each one comes from typeof(...).GUID. The repository interfaces are about to be declared, and several of their methods deal in such pairs. connectToSource and connectToSink return connections through a riid. The object-type event methods take a riid plus an IUnknown pointer for the notify sink. The factories hand back sources and sinks the same way. So the wrappers need the IIDs for IPMSDataRepositoryNotify, IPMSDataRepositoryObjectTypeNotify, IPMSDataSource, IPMSDataSourceConnection, IPMSDataSink and IPMSDataSinkConnection.

I follow the existing pattern and read each IID from the type rather than copying the Guid attribute strings, so the two cannot drift apart. Alongside this, the mapping table needs new repository rows, and the IDataAccess row needs its CW implementation filled in. The tests should pin several things down. Handlers registered with a notify IID must receive the created, updated and deleted ROIDs, with the object type where it applies. Source and sink connections must be obtainable and closable across the bridge. A .NET object that makes a round trip must come back as itself.